The tab markup in the student course registration form hands its calendar and list tab bodies to render fragments named btw and bue. Those names say nothing about what they render, which makes the hand-written render tree hard to follow and maintain. Each tab's content should be identifiable by its name.

Right now the two TabStripTab components get their ChildContent from methods called btw and bue. Only their tab titles, the localized CALENDAR and LIST strings, hint at what they build. The companion partial files are moving to descriptive names such as RenderTabs, RenderPersonalTimesPane and RenderPersonalTimeButtons, so these two opaque names are now the odd ones out. I'll point the tabs at RenderCalendarTab and RenderListTab. Only the method references change. Sequence numbers 758–760, 881–883 and the localized titles stay exactly as they are, so the render tree diffing is unaffected.

The methods themselves have to exist under the new names in one of the other partial class files. That part still needs a check so the build doesn't break, and nothing else should still call btw or bue. The same goes for RenderTabs: it is now referenced from the tab strip and has to be defined. There is no behavioural change to test beyond rendering both tabs with their expected content.